When a player signs in with their Steam account, the server only hears about the platform account through the regular login call. We also want the Steam identity reported through the lightweight login path the server offers. Its answer only needs to be logged, while the normal login continues to supply the account data.

Today `LoginSteam` on `DoomstarUser` builds one request with `ServerManager.LoginSteam`, passing the platform user id as a string and the platform user name. It then routes the response into `OnLogin` with the caller's callback. That is the only contact with the server during a Steam sign-in. I want the same id and name also sent through `ServerManager.SimpleLoginSteam`, which is a coroutine doing a plain web request. I'll start it on `ServerManager.instance` just before the existing request, so it runs alongside and doesn't block or change what the method returns.

I'm not changing the main login, its callback, or the returned `HTTPRequest`. The extra call is only for reporting. Its result is logged and doesn't feed `OnLogin`. A doc comment will state that split.

One thing still needs a look: whether `ServerManager.instance` is always set when `LoginSteam` runs, since starting the coroutine on it would fail if it is not.

A test should check two things. First, a Steam login fires both requests with the same id and name. Second, the caller's callback still receives the main login's response.